The target-finding helpers in TBFindTargetStrategy are named FilterTargetWithPos2, FilterTargetWithPos3 and FilterTargetWithPos4. The numeric suffixes say nothing about what each one does, so anyone reading the single-target selection path has to trace all three to learn which filters by exact slot, which searches within a row, and which picks the row order. I want these helpers renamed so each name states its role. Target selection must behave exactly as it does now. This is a readability cleanup only, so the next person tuning targeting doesn't misread the chain.

There are three protected helpers, and each builds on the one below it. FilterTargetWithPos2 keeps the targets whose IsFront() equals the requested flag and whose GetPosIndex() equals the requested slot. FilterTargetWithPos4 asks Pos2 for the exact slot first. If that comes back null, it tries neighbours in the same row, and the order depends on the index. For index 0 it tries +1, then +2. For index 1 it tries -1, then +1. For index 2 it tries -1, then -2. Indices 3 to 5 follow the same pattern. FilterTargetWithPos3 takes the caster's position and decides which row to search first based on findType. In the back-first branch, an index of 2 or less is shifted up by 3 and the back row is searched first. If that yields null, the index is shifted down by 3 again and the front row is searched. The other branch mirrors this, searching the front row first and falling back to the back row. The num == 1 path calls Pos3 with agent.GetPosIndex().

The problem is only naming. Pos2, Pos3 and Pos4 tell the reader nothing, and the numbers don't even follow the call order: Pos3 calls Pos4, which calls Pos2. I'll give each a name that matches its role in this layering. Pos2 becomes FilterTargetWithRowPos, because it matches an exact position inside a given row. Pos4 becomes FilterTargetInRow, because it searches one row with neighbour fallback. Pos3 becomes FilterTargetWithRowPriority, because what it adds is the choice of which row to try first. I'm using "row" for the front/back split because isFront is the axis these methods work on, and slots 0 to 2 versus 3 to 5 line up with it.

I'm renaming rather than merging the three into one parameterised search, even though the neighbour switch in Pos4 is repetitive and could be collapsed. Collapsing it would change code paths I'd then have to re-verify, and the ask is readability with no behaviour change. I'll also leave the Chinese doc comments alone. Pos2 and Pos3 share the same "列中位置" line and Pos4 says "在列对角查找". Rewording them is a separate decision.

Because the methods are protected, a subclass of TBFindTargetStrategy could call or redeclare them under the old names. I still need to search the project for other references. The C# compiler will flag direct calls, but a subclass that declares a method with an old name would silently become a separate method rather than fail. Any lookup by string, such as reflection, would also break without a compile error, so I'll grep for the literal old names as well. Inside this file, the references to update are: the four Pos4 calls in Pos3, every Pos2 call in Pos4, and the single Pos3 call in the num == 1 branch.

Null handling doesn't change. The callers test the result against null, the comment near the call site says a single target may be null when nothing matches, and none of that logic is touched. The index arithmetic also stays exactly as it is, including the edge cases. In each branch, a slot already in the preferred row is not shifted. In the fallback, an index already in the target row is not shifted back.

A test should pin down single-target selection before and after the rename. Cover a caster in each slot 0 to 5 under both findType branches. Include an enemy sitting in the mirrored slot, an enemy only in a neighbouring slot in the preferred row, and a preferred row that is empty so the search falls back to the other row. Add a case where no enemy matches and the result is null. The expected target for each case should be identical under both sets of names.